Field accessors across the interop wrapper classes compute a field's address in several inconsistent ways. Some add a redundant widening cast on the field offset, and others add stray intermediate pointer casts. The accessors should share one plain form for computing base plus offset, with no change in behavior. That makes them easier to read, review and keep consistent between classes.

Each field property on Flippable, such as spriteRenderer, gets the object's native pointer from Il2CppObjectBaseToPtrNotNull. It then asks il2cpp_field_get_offset for the field's offset, casts that to int, and adds it to a byte pointer. In this file the int is also cast to long before the addition. Pointer arithmetic on a byte* already accepts an int operand, so the extra (long) adds nothing. DirectionController and FrameData carry the same redundant cast. Other wrappers, such as DiContainerWrapper and the baseTransform accessor, instead have an extra (void*) or (nint) hop before the byte* cast. The result is several spellings of the same address computation.

I am normalizing everything to a single form: cast the base pointer to byte* directly and add the offset cast to int. I keep the (int) cast rather than dropping it, because the offset call's return type still needs a look, and an explicit int keeps the arithmetic well defined. A negative offset would behave the same either way, since an int is sign-extended when added to a pointer. The getters' zero-to-null mapping stays as it is. So do the setters' write-barrier calls for reference fields and the plain stores for value fields. Tests should check that each accessor still reads and writes the same field values.